When several requests hit the same page at the same moment, the daily page-visit count loses visits. Two requests can both find no row for the URL and day, so both insert, or the count ends up short. The same happens with search-word and ad-view counts. Concurrent hits for the same key and day should each be counted exactly once, in a single row.

Right now the counter opens a connection and runs a select on T_PageVisitNum for today's short date string and the URL. If that returns empty, it inserts a new row. Otherwise it runs an update that adds one to PvNum. These are separate commands with no transaction around them. Two requests arriving together can therefore both see no row and both insert, so the day's count gets split or lost. The search-word counter and the ad-view counter have the same select-then-write shape, so I'll fix all three in the same way.

I'll wrap the select and the following insert or update in a transaction on the same connection and set cmd.Transaction. I'll also add updlock and holdlock hints to the select. Holdlock gives serializable range locking, so the lock covers the gap even when no row exists yet. Updlock makes a second caller wait instead of taking a shared lock and then deadlocking when both try to write. Once the first caller commits, the second finds the row and updates it. I'm choosing this over a single update-then-insert statement because it keeps the existing structure. The date-string key and its culture dependence stay as they are.

The tests should run the counter for one key from eight parallel calls and assert a count of 8. A separate URL should still get its own count of 1.